When the client is connected to the PriteZa service, the database default-trace views for growths, errors and full-text do not load their own data. Each of them fetches the security events and stores them in the security list. Their own lists stay unpopulated and the security list is overwritten. Each view should show its own category of default-trace events, fetched through the service.

In the view model, each default-trace category has a loading routine. When App.IsConnectedToPriteZaService is true, each routine calls the server proxy. The growths, errors and full-text routines all call RequestDbDefaultTraceSecurity and assign the result to ListSecurity. They look like copies of the security routine that were never adjusted. So when connected, ListGrowths, ListErrors and ListFullText never get data through the service path, and ListSecurity is replaced with the same security events several times. The service contract is gaining RequestDbDefaultTraceGrowths, RequestDbDefaultTraceErrors and RequestDbDefaultTraceFullText, each with the same (serverName, dbName) signature returning a list of DefaultTraceEvent. The fix is to have each routine call its matching operation and assign to its own list.

I keep the calls' argument shape, SqlDbModel.ParentSqlServer.Name and SqlDbModel.Name, and the surrounding structure the same. The offline else branches still need a look so they match. The server side must implement the three new operations, and the client proxy must be regenerated or updated. A test should check that, when connected, each loader calls its own service operation and fills only its own list, and that ListSecurity is left unchanged by the other three loaders.